The log list dialog misbehaves under Mono. Drawing row numbers in the log grid's row headers fails because the inherited row style carries no font. The log file list also depends on the ListBox's sorted mode to put entries in date order and keep new logs in the right place. That dependence is fragile there. The wanted result: row numbers draw on Mono as they do on Windows, and the log list shows newest first, with a newly saved log at the top, on both runtimes.

The row-post-paint handler for dgvLog draws the 1-based row number with TextRenderer.DrawText, using e.InheritedRowStyle.Font. On Mono that font is left unset, so the call gets Nothing as its font. I keep the drawing as it is but fall back to dgvLog.Font when the inherited font is missing, using If(e.InheritedRowStyle.Font, dgvLog.Font). That is the narrowest fix. Windows behaviour stays the same because there the inherited font is present. I considered setting a default font on the grid's row style instead, but the fallback is local and needs nothing elsewhere.

The listing code fills lbLogFile from Directory.GetFiles, then turns on lbLogFile.Sorted and reverses the items through ArrayList.Adapter. The save path relies on Sorted too: it flips the list to ascending, adds the new item, and flips it back. Its comment says a sorted ListBox puts the new item in ascending position. Making a sorted ListBox sort its items, and then reversing them through the adapter, is probably not dependable on Mono. I sort the file paths with Array.Sort before adding them and drop Sorted entirely. The names start with a 14-digit timestamp, so sorting the paths orders them by time. The paths share one folder prefix, and names of equal length compare chronologically. Without Sorted, Add appends at the end. The new log carries the current timestamp, so it is the newest, and the end of the ascending list is correct. After the flip back it sits first. I update the comment on the save path to say this.

A test should open the dialog with several log files and check that the newest comes first. It should save a new log and check that it lands at index 0. It should also paint the row headers of the grid without throwing.